Articles carry a height (Alt) and a width (Ample), but there is no depth. Users need to record and read an article's depth so that all three dimensions are available alongside the other article data wherever articles are loaded and saved.

The typed ArticlesDataTable declares its columns through Col<T> calls, ending with Alt and Ample as decimals. ArticlesRow exposes each column as a property built on Get/Set. There is no depth column, so the value cannot travel through the dataset even if the database holds it. The adapter's column list (SenseImatge) also stops at "Alt", "Ample". All three have to change together, or the adapter selects a column the table does not know about, or the reverse happens.

I follow the existing pattern. I add a Col<decimal>("Profunditat") declaration after Ample and a matching decimal property on the row, and I append "Profunditat" to the adapter's select list. I probably also need to confirm that the database column exists, probably as a migration, and check how null depths behave. Alt and Ample have no IsNull helpers, so I keep Profunditat consistent with them, but that is worth a check. A test should load an article and save it again, and confirm the depth survives the round trip.